The IOS Slider model registers its DataType as Instantiable. Other model types in the codebase use a mix of kinds, such as CLRObject, Data, ObjectModel, Complex and Type. The type-kind classification should be consistent across the model types so that code relying on DataTypeKind treats these controls uniformly. The IOS Slider should be classified the same way as the rest.

Today the static constructor of the IOS Slider builds its DataType with DataTypeKind.Instantiable. It extends the shared Controls Slider, which uses DataTypeKind.Data, and that type in turn extends Control, which uses DataTypeKind.Type. The kinds in use are a grab bag with no clear meaning. TextBox uses ObjectModel, HierarchicalItemBase uses Complex and the IOS Button uses CLRObject. All of them are composite data objects with properties loaded through LoadTypeMembers. Probably the enum is being consolidated to CompositeType, and these types should all carry that value.

For the IOS Slider, the only change I need is to pass DataTypeKind.CompositeType. The namespace, name, extended type, activator, LoadTypeMembers factory and the DecreaseBackground and IncreaseBackground property registrations stay as they are. The same switch happens across the sibling types. Any code that branches on the old kind values still needs a look. A test should assert that Slider.DataTypeInstance reports CompositeType and that a new Slider can still be created through the activator.